ValueEntryPanel's public methods have opaque names (Sm, aR, Sn, Si, So), so code that uses the panel in the prompt editor and its key handling is hard to read and check. Give them names that say what each one does, and keep behaviour unchanged.

ValueEntryPanel has five accessors with unclear names. Sm returns the text field, aR adds a default SinglePromptValue to the suggestions, Sn reports whether any suggestions exist, Si returns the popup, and So returns the entered values. The prompt code calls aR when it seeds defaults for type 3. It calls So when it reads the result, where one value is returned as is and none or several are wrapped in a MultiPromptValue. It also calls Sm to get the field for RealtimeValidationPopup. The Enter-key handler calls Sn and Si, and even its comment has to repeat those names. I will rename them to getTextField, addValue, hasValues, getPopup and getValues, which match the Java-style getters the rest of the code uses.

This is a pure rename. The method bodies, the virtual modifiers and the return types stay the same. I have to update every caller: the prompt class, the key handler and its comment, and UpdateMatches inside the panel. I also need to check for overrides or callers anywhere else in the project, since these methods are virtual. No new test is needed. Building the project and running the existing tests for the prompt value-entry path is enough to pin it down.